The sample build tool fails when it is run without the storageType, authenticationType or clientUIDemoPageType arguments. A missing storage type makes the connection-string step throw instead of producing a sample. These three options should be optional, with each falling back to its generator enum's default value, so a minimal command line still builds a working sample. The database-backed storage option must also still get a LocalDB connection string. Every other storage type should keep getting an empty one.

Right now the tool reads storageType, authenticationType and clientUIDemoPageType through GetValue and passes them straight through. Since I'm reaching for the null-coalescing operator, GetValue probably returns null for a key that isn't there. The storage type then goes into Enum.Parse to decide SqlConnectionString, and a null there throws. So leaving out storageType is fatal. A missing authentication or UI page type reaches GenerateSample as null, and I still need to check how the generator copes with that.

I'll default each value where it is read, using default of the matching SampleGenerator enum turned into a string. That keeps the fallback tied to the enums rather than to string literals that could drift. It's cleaner than guarding only the Enum.Parse call, because it covers all three values in one place. One edge case: default(T).ToString() gives the name of the member whose value is zero. If an enum has no zero member, it gives "0" instead. Enum.Parse still accepts that, but the generator may not, so I want to confirm each enum defines a zero member. Values that are given but can't be parsed will still throw, and that's reasonable.

The connection-string check compares against StorageType.MSSQL. The database storage member it should test for is StorageType.Db, so the check has to name Db, or the LocalDB string is never produced. A test should run the tool with none of the three arguments and expect it to finish. It should also confirm that storageType Db yields the LocalDB connection string and any other storage type yields an empty one.